Menu groups can't be built directly with an id, a display name and an optional enabled check. A group's owner can be set but never read back. Entries added to a group don't know which group holds them. There is also no way to mark a group whose view controller has a fixed size rather than sizing to its rows. Views and subclasses need all of this to build and navigate menus.

Today StandardMenuGroup has no constructor taking an id, a name and the enabled callback, though it already keeps a groupIsEnabledAction used when Enabled is checked. Subclasses such as EditBooleanGroup now call base(aId) alone, so the name and the enabled check must be optional. I pass null as the base type's third argument; the group itself has no action. Owner has only a setter, so I add a getter. AddEntry just appends to entries. Since MenuEntry now exposes a settable Parent, and custom view entries decide where to go after an action based on their parent group, I set aEntry.Parent in AddEntry. That covers every route in without callers having to remember it.

One edge case: an entry added to a second group has its Parent overwritten. Whether any removal path should clear Parent still needs a look. I also add a plain settable flag for fixed-size view controllers. It defaults to false, so existing groups keep sizing to their rows.

Tests should check four things. A group built without a name or enabled check still constructs. A supplied enabled check is honoured by Enabled. AddEntry sets the entry's Parent to the group. Owner returns what was set.